Pairwise collision between bounding volumes needs a lot of repeated code. The base class has one protected static `Collide` for every ordered pair of boxes and spheres, each twice (with and without normals). Every concrete volume's `Collide` override also switches on `_BVolume.Type` and casts before calling them. Any new shape type means more overloads and more switch cases in every class, and a type left out of a switch quietly reports "no collision". I want each volume to call the shared pairwise test directly, whatever type the other volume is, with the same results for every box/sphere pair as today.

Today `BoundingVolume` has eight protected static `Collide` methods: the four ordered pairs of `BoundingSphere` and `BoundingBox`, each with and without `ref List<NormalResult>`. All eight do the same thing. They forward to `Touch` with the same arguments, passing `null` or `_Normals`. The concrete override switches on `_BVolume.Type`, casts to `BoundingBox` or `BoundingSphere` to pick an overload at compile time, and returns `false` for any other type. None of that typing does real work, because every overload ends up in the same `Touch` call.

I'll replace the eight overloads with two that take `BoundingVolume` for both `_A` and `_B`. Each override then becomes a single forwarding call. An option the code itself suggests is to keep the typed overloads and only add missing switch cases, but that keeps the combinatorial growth I want to avoid. This only works if `Touch` accepts `BoundingVolume` arguments and does its own dispatch on the runtime types. The existing calls already pass concrete types to it, so I need to check its signature, and fix it if it only has typed overloads.

Overload resolution inside the subclasses needs a check. The instance `Collide(BoundingVolume, Vector2, bool, bool)` takes four arguments, while the static call passes five. The `ref` instance version takes five and the static one six, so each call should bind to the static helper and not recurse. The fallback behaviour changes: a type outside the old switch used to give `false` without reaching `Touch`. Now that case depends on how `Touch` handles it, and I should confirm it degrades sensibly and doesn't throw. The other concrete volume class probably has the same switch and needs the same simplification. Any other callers of the removed typed overloads need a look too.

A test should run box–box, box–sphere, sphere–box and sphere–sphere, with overlap and without, with and without a normals list. It should pin down that the results and the normals filled in stay as they were, including whether `_PreciseA` and `_PreciseB` are honoured.